Two layout methods in CallbackBridge have each other's names. The one run when scraping starts is called "idle", and the one run on "Finished" is called "running". This misleads anyone reading or changing the start/finish flow. The names should match what each method does, with no change in behaviour.

Right now, after the first listing page opens, the start routine calls ApplyIdleLayout. That method hides BtnContinue and then branches on Session.LastProcess, which is a running-state layout. When the run reports "Finished", it calls ApplyRunningLayout. That method sets Session.IsProcessing to false and Session.IsStopScroll to true, which is plainly the stopped or idle state. The names are inverted, so the flow reads as if the form goes idle on start and busy on finish.

I could swap the method bodies, but swapping the names is smaller and carries less risk. I rename the method that clears IsProcessing to ApplyIdleLayout and the one that hides BtnContinue to ApplyRunningLayout. Then I update the two call sites so each still runs the same body as before. Runtime behaviour should not change at all. I still need to check whether anything else in this partial class calls either name, because a missed caller would silently get the opposite layout. A test should confirm two things. After start, BtnContinue is hidden. After finishing, IsProcessing is false and IsStopScroll is true.